Pinch-to-zoom works backwards. Spreading two fingers shrinks the target object and pinching them together enlarges it, which is the opposite of what users expect on touch screens. Moving the fingers apart should make the object grow, and moving them together should make it shrink.

For each frame with two touches, the script compares the distance between the fingers in the previous frame, prevTouchDeltaMag, with the current distance, touchDeltaMag. It takes previous minus current, so deltaMagnitudeDiff is positive when the fingers close in. The comment says a positive value "adds 2 to the scale at speed 0.2", so the later code that reads _targetObject.localScale probably adds this value, times a speed, to the scale. That means closing the fingers grows the object, which is the inverted behaviour.

The smallest fix is to reverse the subtraction to current minus previous. I could instead negate the value where it is applied to the scale, but then the variable would still mean "positive when closing". Flipping it at the source keeps the scaling code as it is. The comment needs rewriting to match, for example going from 290 to 300 gives 10. The code below that uses x and y should get a quick look to confirm it really adds the value and does not also negate it. A test should check that a growing finger distance increases localScale and a shrinking distance decreases it, and that an unchanged distance leaves the scale alone.